A Reader that has just been created and has not yet been read or configured has unusable defaults. The local temperature and TX power "to set" both read as zero, which looks like a real value. The SD card parameters are Nothing, so anything reading a fresh reader's SD card fails. Fresh readers should report "nothing pending" and a usable, empty SD card state.

Today sngLocalTempToSet and sngPowerTXToSet are plain Single fields, so they start at 0. A pending temperature of 0 or a TX power of 0 can't be told apart from "no request". objSDCard starts as Nothing, and the new ITransceiver interface exposes a ReadOnly SDCard As SDCardParams. A reader taken from a scan and handed to a group or the GUI before any SD card reply would probably hand out Nothing to callers that dereference it.

I'll start both "to set" values at Single.NaN. That is a sentinel no real setting can take, and a nullable or a separate flag would change every caller. I'll construct objSDCard with New so it always exists. Code that checks for a pending value probably still compares against 0 or Nothing and needs a look. Any such check must use Single.IsNaN, because NaN = NaN is False. Tests should check that a fresh reader from a scan has a non-Nothing SDCard and both to-set values NaN.